Species names come out wrong when the program runs somewhere other than Windows. The name given to each species comes from its file path on the command line. It should be just the file's base name, without folders or extension. That has to hold whatever path separator the platform uses.

Right now the code takes ParamStr(species) and loops over it, deleting everything up to and including the first "\\" until none is left. It then deletes from the first "." to the end. That only strips folders on Windows. On a platform that separates folders with "/", the whole path survives, so the species name keeps its folders. Worse, a dot in any folder name cuts the name early.

I'll keep the existing Pos/Delete loop and search for System.IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. Calling Path.GetFileNameWithoutExtension would be tidier. But it strips only the last extension, while the current code cuts at the first dot, so switching would change names like "a.b.txt". A path that mixes both separators would still leave the alternate one in place.

A test should start the program with species files given by full Path.Combine paths and check each bacterium's name is the bare file name.